Today the client's autocomplete and user-info calls return results with no members, so whatever the server sends back is thrown away. A caller who asks for song or artist suggestions, or for a user's details, gets nothing they can use. Both calls should expose what the service actually returns: the matching suggestions of the requested type, and the user's ID, name and account flags.

Right now the ResultType nested classes in AutocompleteResponse and UserInfoResponse are empty. The comments say why: the data-contract serializer ignores unknown keys, so every field in the reply is dropped without an error. Nothing is broken in transport; the reply is simply never surfaced. The fix is to give each ResultType the members the reply carries, named to match its keys. For user info that means UserID, FName, LName and the IsPlus, IsAnywhere and IsPremium flags, named as in the login reply. For autocomplete it means the pager plus songs, albums, artists and playlists arrays. I could build one combined suggestion type, but separate typed arrays reuse the existing song, album, artist and playlist types and match the reply's shape.

Only the list for the requested type is filled, so the others have to stay null rather than empty. The test should check that. The stub backend probably needs to answer both methods from its catalogue, and that still needs a look. The test should pin down several things. A "har" song query returns IDs 200 and 201, matching one song by title and one by artist. A "night" artist query returns only Nightjar and leaves Songs null. User 2's fields come back as Bob Sample with the expected flags.